Every area test class (stock, fleet, internal affairs and others) carries its own private copy of the same small helpers: making a run tag, turning "F_A=1;F_B=x" strings into input values, counting rows, reading a number from a query, opening a grid row editor, finding a row index, reading a dropdown's options. The full add/edit/find/delete form scenario is also copied word for word between classes. The copies have already drifted in names and details. I want one shared set of these steps that every area test uses, with each test keeping the same behaviour.

Today this stock and finance test class defines its own private Tag, Values, Count, Stock, Row, RowIndex and Options. Many queries are written as Convert.ToInt64(Db.Scalar(...)) in place. FormAddsEditsFindsAndDeletesRecords holds the whole scenario inline: it saves two records, checks each id exists, edits the second, reopens and deletes the first, then saves with the required field empty and expects the "não pode ser vazio!" message with no change in row count. The fleet class has the same Tag, Values, Count, Row and RowIndex, and an identical scenario body. The affairs class has the same ideas under other names: NewTag instead of Tag, Id instead of a number helper, a Values without a tag argument that skips empty pairs, plus Text and RowOf.

The duplication is the whole problem. A fix to the row regex or to value parsing has to be made in several files, and the variants already differ in small ways. I am putting the shared steps into one static Jobs class next to Db, where the shared site setup already lives, and bringing them in with "using static Jobs;". That way the call sites read the same as before. A base test class would also work, but xUnit classes here have no common parent. Static imports keep each class standalone and avoid changing how the classes are built.

The names come from the variants with the fewest clashes. NewTag wins over Tag, because Values already has a parameter called Tag. Number replaces both Id and the inline Convert.ToInt64 pattern. Here that means Stock becomes a one-line Number call, and the various COUNT(*) and INSERT-returning-id queries use Number too. The form scenario becomes a single shared call that the stock and fleet theories both pass their existing InlineData into. Job and the other parameters stay the same, so the theory rows need no edits.

Two shared versions behave a little differently from the stock copies, and I need to check both. Values now takes an optional tag and drops empty pairs. GridRowIsAddedEditedAndDeleted already guards Fields == "" itself, so nothing changes there. Options now takes the full control name and matches from "<select name=" through "</select>", returning the whole element rather than only its inner options. So callers must pass "C_" + Fill and "C_FillTxtCidade" instead of the bare suffix. Both Assert.Contains and Assert.DoesNotContain on option text still work against the wider string. The new pattern does expect name to be the first attribute of the select, where the old one only needed name= somewhere. I should probably confirm the dropdown markup really renders that way, or those checks will fail on an empty match.

Once the helpers move, System.Text.RegularExpressions is no longer used in this file, so that import goes. System.Web stays for HttpUtility in the grid test, and MySql.Data stays for the banco_cep insert. The fleet helpers Vehicle and Status also move, with Status renamed VehicleStatus so the name reads clearly once imported everywhere. The affairs class drops its copies but keeps its own With, which now builds on the shared Values. The other area files not listed here probably carry the same copies and need the same pass.

No test changes what it asserts, so the check is that every existing theory and fact still runs with the same data and passes against the running site. The dropdown and supplier-city tests are the ones that prove the new Options naming. The form scenario theories in both stock and fleet prove the shared body matches what each class used to run.